The service-registration code for the web design tooling relies on helpers that live in unrelated places. Property reading and error reporting sit on `Env`, and finding a file in a project goes through `LicensesLicxEditor`. These project helpers should come from one shared home so that callers no longer depend on a licence-file editor just to look up a file.

At present `AddCoreService` reads the project's "FullPath" property through `Env.GetPropertyValueSafe`. If adding the asmx file throws, it reports the failure through `Env.ReportError`. `HasCoreService` checks for `CoreServiceName` by calling `LicensesLicxEditor.FindFileInProject`. Borrowing a file lookup from a licence-file editor ties this code to that class for no real reason. I'm moving these calls to the shared helpers: `Extensions.GetPropertyValueSafe`, `Extensions.ReportError` and `Tools.ProjectExtensions.FindFile`. I'm not copying the logic into this file, because the same helpers are probably used by other callers, and keeping one copy avoids drift.

The behaviour here should stay the same. A missing project folder is still skipped silently, and `HasCoreService` is still true only when the lookup returns a non-empty string. Other files need matching updates. The error dialog now passes `HWnd` straight to `Control.FromHandle`. The assembly map is now built with `ToDictionary`. Tests should check that an existing asmx is detected, that a missing one is not, and that a failure while adding the file still shows the error message.